The peak floor displacement that a shear-building run reports is lower than it should be, because it is only checked at output steps. The springs track their own peaks more often, so the first storey's peak drift and the first floor's peak displacement disagree. Both should report the same true peak, so results match closed-form answers.

Right now the time-history loop in ModelShearbld works out CurrentX at each integration step inside the inner loop. It only updates MbldX(n) later, in the per-output block where BldA, ddX, MbldF and MbldA are updated. So the peak displacement is taken once per output step, from whatever CurrentX holds at that point. A peak that falls between output steps is missed. UpdateSpring, by contrast, sees every integration step, so the springs' own peak drift is probably taken at every step. For one storey, GetGlobalMaxX(0) should equal GetLocalMaxX(0), but today it can come out smaller.

My fix is to move the MbldX update into the integration loop, right after CurrentX is formed, and to drop it from the output block. The last integration step still leaves the value the old code read, so nothing is lost. MbldF, MbldA and the averaged acceleration stay in the output block, since they rely on BldF, CurrentA and ddX computed there. Tests should check three things. First, an undamped one-storey linear model under a sine should match the closed-form peak within a tight tolerance across repeated initialize runs. Second, global and local peaks for storey 0 should agree. Third, a two-storey file should still give a positive drift in the second storey.